The Encryptor class in Rake.Security is hard to read and review. Its serialize-and-encrypt method wraps the item and allocates its buffer in roundabout ways. Its static constructor fills the IV one byte at a time, uses needless temporaries, and formats the provider initializer badly. I want the class rewritten in plain, idiomatic C# that a reviewer can follow at a glance. Its behaviour and output bytes must stay exactly the same.

The method that encrypts an item serializes it with the BinaryFormatter held in Serializer, rewinds the MemoryStream, and copies the stream into a byte array. It then runs that array through an encryptor from Algorithm. Two things make it look odd. The item goes through RuntimeHelpers.GetObjectValue before serialization, which is the only reason System.Runtime.CompilerServices is imported. The buffer comes from Array.CreateInstance with a long length and a cast back to byte[]. Neither does anything a plain call and a plain array allocation would not. GetObjectValue only copies boxed value types, and the formatter serializes the copy the same way it would serialize the original. new byte[stream.Length] accepts a long length directly.

In the static constructor, the IV is an eight-byte array assigned element by element, and the TripleDESCryptoServiceProvider passes through two locals before reaching Algorithm. I'll turn the IV into an inline array initializer with the same bytes in the same order, 0x01 through 0x08. I'll assign the provider to Algorithm directly, with its Key and IV set in a properly indented object initializer. Key stays as it is, and so does the assignment order: Key and IV are set before the provider reads them.

Nothing outside the class should need to change. A test should serialize and encrypt a few items, including a boxed value type, and check that the output bytes match what the current code produces for the same input. That confirms the serialization and the key and IV material are unchanged.